RotateTowards in BulletRig is hard to follow because its locals are called num1, num2, num3 and vector3. The summary comment talks about the quaternion's w and axis parts, but the code doesn't use those words. Rename the locals so the math is readable, and keep the behaviour exactly the same.

RotateTowards takes the cosine of the angle between a and b (dot product over the product of the magnitudes). It clamps that cosine from below at Mathf.Cos(clampRadians) and above at 1. The w component is sqrt((1+c)/2), and the vector part is sqrt((1−c)/2) times the normalized cross product. Those are the half-angle identities that the doc comment refers to. With the opaque names the reader has to work out which value is the cosine, which is the clamped cosine, and which is the scalar part. So I rename them to cos, clampedCos, w and axis to match the comment.

This is only a rename. The expressions, their order and the Quaternion constructor argument order (x, y, z, w) all stay the same, so the output is bit-for-bit identical. Nothing outside this method has to change. There are existing edge cases: a zero-length input, or parallel vectors where the cross product is zero. I'm not touching them here. A simple test would compare outputs before and after the rename for a few vector pairs, including one where the clamp applies.